Removing a layer from the Layers pane leaves its row in the outline list, even though adding it worked. Removing an element should take away exactly the row that adding it created, so the outline matches the document after a layer is added and removed.

GetOutline resolves an IElementOutline from Container every time it is called. Its comment says the container hands back the same outline for a given element, and that the Remove and unsubscribe calls depend on this to find the row that was added. That isn't true: the container builds a new outline on each resolve. So on removal the service looks for a fresh instance that was never in the collection, and the old row stays. Event handlers probably don't detach either, because unsubscribing targets a different object.

I'd rather not change the container registration, since other code may rely on resolving a new outline each time. I'll keep a ConditionalWeakTable from element to outline inside the service and resolve lazily through GetValue. Keys are held weakly, so elements that are dropped don't leak. The test should add a layer through the pane, confirm the first outline is a layer, remove it, and then check that no layer rows are left and the count is back to 2.